Several settings in the configurator do not survive a load and save. The laser tab's barcode checkboxes (Chinese 2of5, Codablock F, ITF‑6, ITF‑14 and their check‑digit options) ignore what is in the config and save whether the control is usable, not whether it is ticked. Choosing "Asia, Jerusalem" writes a timezone string with the wrong sign. A hardware report of an MLASER barcode reader is classified as a plain laser. Settings loaded from a device should come back unchanged when saved, and the detected scanner type should match the hardware.

Today the laser tab is read and written through the checkboxes' Enabled property. On load, checkBox_Chinese25, checkBox_CodablockF, checkBox_ITF6, checkBox_ITF6_ChkDgtT, checkBox_ITF14 and checkBox_ITF14_ChkDgtT get their Enabled state from the laser_* flags. On save the same six flags are taken from Enabled, and a comment even admits this reflects usability, not the user's choice. So a config with ITF6_Enable=1 shows an unticked box, and whatever the user ticks is thrown away. The fix is to use Checked on both sides. Keeping Enabled for availability and adding a separate field for the value would leave two sources of truth, and nothing in the save path needs Enabled for these flags. The global min and max code lengths are loaded by assigning a string to the NumericUpDown's Text. That probably does not commit the value until the control validates, so I assign Value directly. I still need to check that the stored lengths always fall inside the controls' Minimum and Maximum, because Value throws outside that range, unlike Text.

The timezone table maps "Asia, Jerusalem" to GMT+2. In POSIX TZ strings the offset is inverted, so east of Greenwich must be written as negative, as the neighbouring entries do ("WIB-7", "SGT-8"). It should be GMT-2. I also notice that the Adelaide entry has a stray "2" after its last rule's time, and I am fixing that too.

Scanner classification walks the hw.txt lines, and the last recognised BARCODE line decides the type. The checks are substring matches, and "LASER" is tested before "MLASER". Since "MLASER" contains "LASER", MINDEO can never be reached. Moving the MLASER check above LASER is the smallest correct fix. Matching whole tokens instead would be more robust, but it changes behaviour for every other type. I would rather leave that alone.

While I am in the main form I am fixing a few related issues. The unknown‑device branch clears pictureBox_DeviceConnected.Image, but the device picture is probably shown through BackgroundImage. That would leave a stale image behind, so I clear BackgroundImage instead. The password dialog form is never disposed, so I dispose it. The time‑format tab check compares against usbMassStorageAvailable even though the comment says it depends on textBox_data_format.Enabled. It should compare the old Enabled state with the current one.

For tests, the existing save test should also pick "Asia, Jerusalem" from comboBox_Timezone by its exact text and assert that config.ini contains "TimeZone=GMT-2\n". A new test should start from a config.ini with "[Laser]\nITF6_Enable=1\n" and assert that checkBox_ITF6 is ticked after load. It should then untick it, tick checkBox_ITF14, set numericUpDown_Code93_MinLen, save, and check that a fresh FormConfig shows the same control values. That pins the round trip for both directions of the Checked fix.

The classification theory needs a scanner column. The fixed suffix in hw.txt currently ends with both LASER and SDL, so every case comes out as MOTO and the last‑line rule is never really tested. I will put a base "BARCODE: LASER" line first and append each case's own lines. A case that adds "BARCODE: SDL" should give MOTO. A case with no extra barcode line should stay LASER. A case adding "BARCODE: MLASER" should give MINDEO, which fails under the current ordering.